The room-menu test for job 6 only checks that the first page's profile button opens the player's profile. Nothing covers the avatar on the second page, the page the menu opens on. Tapping it should show the avatar enlarged in the zoom window, and tapping the enlarged avatar should close the window. That behaviour should be pinned by the test, so that a break in it gets caught.

Today TheRoomMenusFirstPageOpensTheProfile loads the room, takes myroom_menu_, registers the Profile scene, taps left_arrow_button_ on page_num_list and then taps profile_button_. The room fixture builds a ZoomAvater prefab carrying MyRoomZoomAvater, but gives it no children and no scroll_button_ items. The test therefore cannot reach the avatar button or the zoom window's close button. I need the fixture to place avater_button_ under zoom_avater_obj_, with the window saved hidden. I also need it to give the menu two scroll_button_ entries, as DecisionButtons, one per page.

In the test, I keep a reference to the room rather than only the menu, because the zoom window is reached through room.zoom_avater_. I read zoom_avater_obj_ once. I tap scroll_button_[1] and wait until the window is active. Then I assert that its localScale equals (1.3, 1.3, 1.3), since scale is what makes it look enlarged. After that I tap avater_button_ and wait until the window is inactive again. I run the zoom steps before the left arrow, while the second page is still centred, so the existing profile steps that follow stay as they are. Each tap takes a getter rather than a fixed object, probably so that the lookup happens when the tap is made.